Several methods in the main window still use meaningless local names like `p`, `value`, `num`, `num2`, `ex2` and `flag`. Affected areas are the navigation sidebar builder, the page scroller's bottom-margin handler, the page-show error logging, the search results builder and the log filter. Anyone reading or changing these methods has to work out what each variable holds, which slows review and invites mistakes. Please give these locals descriptive names that say what they represent. Nothing visible should change: navigation, spacing, search results and log filtering must behave exactly as they do now.

The methods in question do straightforward work, but the local names hide it. The sidebar loop iterates `pages` with a variable called `p`. It looks up `sectionTitles` into `value`, builds a section header `TextBlock` from it, and then creates a `RadioButton` whose `Tag`, `Content` and `ToolTip` come from `p.Icon`, `NavLabel(p)` and `p.Title`. The scroller's `SizeChanged` handler computes `num` as the scroller height minus 8 minus the root's height. It then derives `num2` as `Math.Min(40.0, Math.Floor(num))` when `num` is non-negative, and 40 otherwise, and reapplies the root margin only when the bottom differs. The search builder counts results in `num`, and the log filter reads the issues radio into `flag`.

None of this is broken. The need is readability. I will rename `p` to `page` and `value` to `title` in the navigation loop, and `num`/`num2` to `space`/`bottom` in the margin handler, since one is leftover vertical space and the other is the bottom margin chosen from it. The result counter becomes `count`, `flag` becomes `issuesOnly`, and the caught `ex2` becomes `ex`. Each name states its role at the point of use, so a reader no longer needs to trace assignments.

I am keeping this a rename only. I could also pull the margin calculation into a helper, or collapse the two search loops into one shared counter routine, but either would mix structural change into what should be a review-at-a-glance cleanup. Logic, constants and call order all stay the same. The unclear `aba.ahi.*` accessors used for styles and log text are left untouched; renaming them is beyond this method-local scope.

The real risk with renames in C# is name collision, because the language forbids a local or lambda parameter from reusing a name declared in an enclosing scope. Before renaming `p` to `page` I need to confirm that the navigation method has no other `page` local, parameter or field usage that would become ambiguous. The search method already declares `string page` inside its own loop, but that is a different method, so it should be fine. The `ex2` name probably exists because an `ex` is declared elsewhere in the same method. I need to check whether that earlier `ex` is in a sibling catch, which is allowed, or in an enclosing scope, which would fail to compile. `count` must not clash with anything in the search method, and the lambdas there use `t` and `e`, so that looks clear. The `Checked` delegate captures `key`, not the loop variable, so closure behaviour is unaffected.

Since the changes are limited to method-local names, no callers or other files need edits. I will still do a full build to catch any shadowing error, and search the method bodies for any leftover `p.`, `num` or `flag` references I might miss.

Tests should pin down that behaviour is unchanged. For the margin handler, a non-negative leftover space gives a bottom margin of the floored space capped at 40, and a negative space gives exactly 40. For search, the "no results" message appears only when neither tweaks nor quick links match, and the counter counts both kinds of match. For the log filter, checking the issues radio collapses non-issue rows and leaves issue rows visible. For navigation, each page's radio button still carries its icon, label and title tooltip, and section headers appear only for keys present in `sectionTitles`.